A few identifiers in the view models are misspelled. There is `udpateProgressDelegate` in one view model, and `updateFrimwareStateDelegate` and `UpdateFrimwareStateChanged` in the firmware update view model. The typos make the code harder to search and read, and they invite more misspellings when people copy the names. The fields and the handler method should carry correctly spelled names, and behaviour should stay exactly as it is.

In this view model the constructor builds an `UpdateProgressDelegate` and stores it once in a field named `udpateProgressDelegate`. `PageAppearing` then hands that same instance to both `APPacketParser.Instance.SetUpdateProgressDelegate` and `VDBUploadPacketParser.Instance.SetUpdateProgressDelegate`, so the same delegate is registered on every appearance. The field is private, so renaming it to `updateProgressDelegate` only touches the declaration, the constructor assignment and those two registration calls. The firmware view model has the same problem. Its private field `updateFrimwareStateDelegate` and the public method `UpdateFrimwareStateChanged` get renamed, and the field is still passed to `SetUpdateFirmwareStateDelegate` before `UpdateFirmware` starts.

I leave the type name `UpdateFrimwareStateDelegate` and the `AlertType.CONFRIMATION_MESSAGE` member as they are. Renaming them would reach into other files and widen the change beyond fixing local names. Because `UpdateFirmwareStateChanged` is public, I still need to search the project for other callers or bindings that use the old name. A compile plus a quick manual pass should be enough to confirm nothing changed. Progress updates and the wrong-device firmware callback should behave as they did before, so nothing new needs a test.